The CommonExchangeType members have been renamed to one canonical casing: OKX, Gate, HyperLiquid, Bitget, Kucoin, Bitmart, Blofin, Binance, Bybit. PriceUpdater's price-fetch switch still uses the old names Okx, Gateio and Hyperliquid, so it no longer compiles. It should build again and keep routing each exchange to its existing price logic.

The price-fetching switch in PriceUpdater selects the REST market-data service from the exchange and market type. It has case labels CommonExchangeType.Okx, CommonExchangeType.Gateio and CommonExchangeType.Hyperliquid. The enum now uses OKX, Gate and HyperLiquid, so those labels no longer resolve. I don't want aliases or [Obsolete] duplicates in the enum. Several names with the same value would let two case labels collide in one switch, and the point is to have one spelling everywhere. So I am only renaming the three labels. The branch bodies stay the same: OKX still accepts only LinearInverseFutures and throws NotSupportedException for anything else, and the Gate spot path still calls _gateIoMarketDataSpotService.GetTickerAsync.

The other partial of PriceUpdater, ExchangeConnectivityService, ExchangeGatewayRegistry and OrderBookFactory get the same renames. Anything that persists or parses these enum values as strings, such as config, stored data or serialized names, probably needs checking, because the text for "Okx" and "Gateio" changes. A test should run each renamed exchange through the switch and check that it reaches its own service, not the default branch.